The garage menu buttons are named plainly "Vehicles", "Powertrain", "Wheels", "Paints" and "Accessories". Those generic names can clash with other UI elements, and scripted clicks can't target them unambiguously. Each garage button should carry a name that clearly marks it as belonging to the garage, as "GarageBack" already does.

Right now the garage sheet builds its five section buttons with Make.Button using bare labels like "Vehicles" and "Wheels", while its back button is already called "GarageBack". The part sheets probably have their own back buttons named like "VehiclesBack". So the section names are the only ones without a prefix, and a lookup by name such as "click Vehicles" may hit the wrong element or be unclear. I'll prefix each with "Garage" so they follow the same scheme as "GarageBack". I'll leave the handlers (OnVehicles, OnPowertrain and so on) and GarageParts as they are.

The UI test that loops over the part names has to click "Garage" + part. It still clicks part + "Back" for the return, because only the button names change, not the part sheets. The test should pin down that each prefixed button opens its section. It should also check that the camera returns to (4, 2, -6) afterwards. Any other scripts or lookups that refer to the old names probably need checking too.